The wizard's form code is full of misspelled and inconsistent control and field names. Examples are lblHarwareRevisionNo, cmbHeagerByte, cbPaniceGPSData and GPSAcqusitionTimeout. Two checkboxes use a "cv" prefix where every other checkbox uses "cb". There is also a string field ComPort that sits right next to the SerialPort COMPort. These names make the code hard to search and easy to misread. The automated UI tests look controls up by these misspelled names. Please correct the names throughout. The wizard's visible behaviour and text must stay exactly the same, and the tests must keep finding every control.

The form declares its controls in the designer section, wires their events there, and uses them further down in the wizard logic. Several names carry typos. lblHarwareRevisionNo is missing a "d". cmbHeagerByte should say "Header". cbPaniceGPSData has a stray "e". The int field GPSAcqusitionTimeout is missing an "i". cvADC2 and cvExtraGPSData break the "cb" prefix used by every other CheckBox, such as cbGPSData and cbGPIO. The string field ComPort holds the selected port name. It differs from the SerialPort member COMPort only by letter case, so "ComPort" and "COMPort" appear side by side in the same method.

The fix is a straight rename everywhere each identifier is used, with no change in behaviour. I rename the string to ComPortName rather than touching COMPort. The new name says what the string holds, and the SerialPort keeps the name used by all the port configuration code. For the checkboxes I pick cbADC2 and cbExtraGPSData. These match their siblings and do not collide with any existing name. The panic tab already has cbPanicADC2Data and cbPanicExtraGPSData, which are different controls.

Each control has three forms of its name that must stay in step: the field declaration, the construction and Controls.Add call, and the Name string assigned in the designer block. The Name string matters here because the tests look controls up by that string through Wizard.Get. Leaving Name at the old spelling would make the tests and the field disagree. The event handlers follow the same pattern. cmbHeagerByte_SelectedIndexChanged, cvADC2_CheckedChanged, cvExtraGPSData_CheckedChanged and cbPaniceGPSData_CheckedChanged are subscribed in the designer section by method name. The subscription and the method definition must be renamed together, or the build breaks. The designer comment headers should also get the new names so the file stays consistent.

The logic must come through untouched. The extended GPS box still adds or subtracts 2 from payload, and ADC2 still adds or subtracts 8. The panic GPS box still increments or decrements panicpayload. The header byte is still the combo's SelectedIndex cast to byte. GPSAcquisitionTimeout keeps its default of 120. It is still multiplied by 1000 before the write with code 13 and divided back by 1000 when leaving page 9. It is still checked against SensorSamplingInterval in the page 5 test and in the retry-timeout check. All user-visible Text values stay as they are, including "Hardware Revision No :" and the "Hardware Revision Number: " prefix.

Outside this file, the test suite refers to lblHarwareRevisionNo, cmbHeagerByte and cbPaniceGPSData by string, so those lookups need the new spellings. As far as I can tell, no test looks up cvADC2 or cvExtraGPSData by name, but I will search for them anyway. I still need to check whether a .resx or any other code refers to the old names, such as reflection, settings, or partial-class code elsewhere. A stale resource key would not break the build but could silently drop a property.

The existing connection test should still find the label under its new name and see "Hardware Revision Number: 2.1". The configuration flow test should set the header combo and the panic GPS checkbox through their corrected names and still reach the same payload and header values written to the board. That shows the renamed handlers are still wired up. A lookup under an old name should now fail, which confirms the Name strings really changed.